The shared cancellation field on AppCore that the Cancel buttons set and every conversion loop polls goes by an opaque name, `_g68`. That makes cancellation logic hard to find and follow. It should be renamed descriptively across the codebase, with no change in behaviour.

In this file, the two line-processing loops in _g468 check AppCore._g68 at the top of each iteration and return early once it is set. Elsewhere, winWait.cmdCancel_Click and winMain.CancelConversion set the same static to true. So it is plainly the global cancellation flag, but its name says nothing about that, and a reader has to trace its writers to find out. I am renaming it to CancelFlag. I considered a CancellationToken, but that would mean threading a token through every pass. A rename keeps the semantics exactly as they are: a static bool that is polled and returns early.

Every reference has to change together, or the build breaks. That covers the UI handlers, ConversionRunner, SnippetConverter, the scanners and the search loops. Nearby names such as _g74 are probably worth a look too, since it reads as the current version. A test should set CancelFlag, run one of these loops, and check that it stops early and produces no output.